Setting the dwell-time override on the motion controller actually changes the retract-distance override, and the reverse is also true. Reading either value back returns the other one. Each override property should read and write its own setting, so that motion runs with the values the caller set.

Two neighbouring override properties in this class are wired to the wrong fields of motionSettings_. The first one reads and writes RetractDistanceOverride, and the second reads and writes DwellTimeOverride. The accessors are probably named after the opposite setting, so a caller who sets a dwell time gets a retract distance, and the reverse. Because the getter and setter of each property point at the same wrong field, a simple round trip on one property still looks correct. The fault only shows when the other property or the actual motion is checked. I swap the field each accessor uses. Each getter keeps its lock on SyncLock, and each setter keeps its check that throws with c_ChangeSettingsWhileMotioningMsg. I leave the property names alone because callers depend on them.

Some code may already work around the crossed wiring by setting the "wrong" property, and that still needs a look. The same goes for any serialisation or UI binding that maps to these names. A test should set each override to a distinct value, then check that the matching field in motionSettings_ holds it and that the other field is unchanged.